ProfileManager raises several compiler or analyzer warnings: locals that are created and never used, and casts or conversions that do nothing because the value already has the target type. The noise hides real warnings and makes readers wonder whether the conversions matter. Please tidy these spots in ProfileManager and in the related profile and user classes without changing how anything behaves.

In the save path, ProfileManager builds a `profileCrc` list that nothing reads. The response handler allocates a `returnJson` object and then only uses `returnDataJson` from the "d" field. I can delete both outright. The loop that joins rids casts `ridArr.ElementAt(i)` to string, but the element is probably already a string, so the cast does nothing. In the multibot catch-up code, `System.Convert.ToInt32(multibot.winPercentage)` is probably converting an int to an int. The one case to check is a float or double field, because Convert.ToInt32 rounds and dropping it would change daysWon. If the field is a float or double, the plain assignment will not compile, so the compiler catches that. The integer-division logic and its comment stay exactly as they are.

The same cleanup applies to nearby classes. `ProfileData.SaveContent` can return `GetProfileData` directly. The online check should use the existing minutes-to-seconds constant instead of a bare 60, which I'd expect to hold 60 so the window is unchanged; I'll confirm that before relying on it. `User.RequestServerSync` can compare `manager == this` without the interface cast. That is still a reference comparison unless an operator overload exists, which I should rule out. None of this should alter behaviour. A test should confirm that saved profile JSON is identical, that three days at 60% still gives one day won and two losses, and that the online check gives the same result at the window edge.